String-typed expressions fail the script's string type check and raise a bad-expression error, even when the expression's domain declares string as its type. The string check should judge a domain by its declared type, the way the boolean and integer checks already do, so valid string expressions are accepted.

Right now CheckstringType compares exp.Domain.GetType() to typeof(string). That is the runtime type of the domain object, which is some domain class and probably never string itself. So the check most likely rejects every expression and throws ERR_BAD_EXPRESSION with the domain name. The doc comment even says this check differs from the boolean and integer checks, which compare the domain's Type property instead. That makes the mismatch look like a slip, not a deliberate choice.

The fix is to compare exp.Domain.Type to typeof(string), which matches the sibling checks, and to rewrite the comment so it describes consistent behaviour. The error path, its message and the file position stay the same. I am not changing any callers. A test should do two things. It should confirm that an expression whose domain Type is string passes the check. It should also confirm that a domain with a non-string Type, such as integer, still throws the bad-expression error.